Longitudinal bars only carry their grade, diameter, count and rebar type today. The beam cross-section and layer-collection code now needs more from each bar. It needs the bar's usage, its start direction, its layer, its bundle count, its left extension and its range, and whether it is a corner or side bar. It also needs a way to tell when two bars of equal grade, diameter and usage can be merged regardless of count, and to compare two bars. Waist bars built from a string should get the waist-bar rebar type. Without this, top bars across a span cannot be merged or ordered.

Today OLongitudinal exposes Area and a count. It keeps a RebarType in `_type` and an unhook count, and it clones itself through MySerializer.CloneFromXMLSerialize. Nothing on the bar records what it is used for, where it sits, or how it is bundled. The layer collection is gaining its own BarType, Direction and PPTDirection. Its PPTDirection getter reads the first bar, and its setter writes every bar in every layer, so the bar itself must hold that value. The beam cross code merges top bars from the span start, middle and end by a key built from grade, diameter and usage. It adds counts on cloned bars and sorts the merged bars, so each bar needs a stable key that ignores count.

I plan to add plain read/write properties backed by fields, each raising change notification through SetProperty as the existing ones do. These are BarType, Direction, Layer, Legs, LeftLength, Range and PPTDirection. Legs starts at 1 through its field initializer, because a single bar per position is the normal case. I could keep these values only on the collection, but that fails in two cases. A merged collection built from bars of different spans needs per-bar usage for the key, and cloning a bar has to carry its metadata along. Clone goes through XML serialization, so public settable properties probably round-trip. The computed StdKey and TextReal are get-only, so they stay out of the XML.

StdKey formats Level, Diameter and BarType, and deliberately leaves out Count. TextReal is Count followed by SValue. ToR returns UnitWeight to match the collection's ToR. Greater is true when the diameter is larger, or when the diameter is equal and the level is higher. Equal bars are not greater than each other. The static Create builds from the string and switches RebarType to G only for OSteelType.WaistBar. Every other steel type keeps whatever the string constructor set. Callers in the layer collection and beam code still need a look to confirm they use these members consistently.

Tests should cover several points. Two bars that differ only in count share a StdKey, and bars that differ in BarType do not. Greater holds for larger diameter and for higher level at equal diameter, and fails when the bars are equal. A fresh bar has Legs equal to 1. Create with WaistBar yields RebarType.G. A clone keeps BarType, Layer, Legs, LeftLength, Range and PPTDirection.